When the tutorial arrow reference on SSTutorialManager is not set, calls to show or hide the arrow quietly do nothing. The tutorial then runs without its pointer, and nobody notices the missing setup. The arrow is required, so a missing one should fail loudly instead of being hidden.

Right now both ShowArrow overloads and HideArrow begin by checking whether m_Arrow is null and returning early if it is. So a manager with no arrow assigned gets through every tutorial step with no pointer and no error. That early return hides a wiring mistake. It does not handle any valid case, because every caller expects the arrow to appear. I'm dropping the guard from all three methods. An unassigned arrow will then throw a NullReferenceException at the first show or hide call, where it is easy to trace.

I could log a warning and keep the early return, but a warning is easy to miss, and the tutorial would still be broken. I'll check whether any other code relies on calling these methods while the arrow is missing, and add an assignment wherever the arrow is set up later. A test should show that HideArrow reparents the arrow to the manager's transform and deactivates it. It should also show that calling ShowArrow with m_Arrow unset throws instead of doing nothing.